The login form has two problems. It goes on with its setup even when it has no access-system business object, and it should cancel at once instead. The password-change and forgot-password dialogs are also never released after they close, so their resources pile up over repeated use.

The load routine clears txtLogin and txtSenha and goes on to work out the menu code without checking FAcessoSistemaNegocio. If that object is null, the later calls that use it probably fail inside the try block. Those failures end up in the catch path and not in a clean exit. The clearer outcome is to set DialogResult to Cancel and return straight away, so the caller sees a cancelled login. A message box or a thrown exception would be the other choices, but a cancelled result is what the caller already knows how to handle.

The password-change form vAltSenha and dadosEsqueciSenhaFrame are both shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so each use leaves its handles behind. I dispose each one after its dialog returns and after any reads of its state. For vAltSenha that means after the block that updates the last-access date, and before the Retry result is set. For the forgot-password flow it goes between ShowDialog and this.Show(). A test should check that a null FAcessoSistemaNegocio gives DialogResult.Cancel, and that both dialogs are disposed once they close.